The payment keypad dialog handles its separator key inconsistently. On the first keystroke, only the culture's decimal separator string starts a "0." value. After that, only "comma" is treated as a separator. In all other cases the key is appended like a digit. This can produce text that does not parse, and it is still accepted as zero. Both separator forms should work at every point, and unparsable input should be rejected.

Right now the key handler compares the separator key against two different things depending on state. In the FirstTime branch it checks `key == _dot`, where `_dot` is the current culture's NumberDecimalSeparator. In the later branch it checks only `key == "comma"`. So if the keypad sends "comma" as the first key, or sends the culture separator after that, the key probably falls through and gets appended as if it were a digit. The validation then calls `decimal.TryParse` and ignores the result. An unparsable string leaves `sum` at 0, and the comment admits it passes as long as MaximumSum is not negative. The field can therefore hold garbage that reads as valid.

I'll make both branches accept either "comma" or `_dot`, so neither sending convention has a blind spot. I'll keep the existing at-most-one-separator logic rather than adding a separate normalisation step. In validation, I'll return false when TryParse fails, so the keystroke that produced the bad text is dropped. I still need to check what else depends on that return value. I'll also update the `_dot` comment. Tests should pin down that "comma" and `_dot` each give "0" plus `_dot` on the first key, that a second separator is ignored, and that an unparsable value fails validation.